In the method that finds measurements no longer referenced for a device and signal type, the list of candidates is named as if every entry is about to be deleted. Deletion is only one of three orphan handling modes: Leave reports the records and changes nothing, and Disable only sets them to disabled. The name misleads anyone reading the Leave or Disable paths, and could lead to a wrong edit. The list should be named for what the records are, not for one possible action on them. Behaviour, console output and return values must stay exactly the same.

The method walks the device's measurements from `byDeviceID`. It skips any record whose `SignalTypeID` does not match, whose `PointID` is not positive, whose `PointTag` is empty, or whose tag is in `keptPointTags`. Every other record goes into a local list called `toDelete`. If that list is empty, the method prints a "No unreferenced" message and returns an empty list. Otherwise it switches on `OrphanHandlingMode`. Leave prints a notice and returns each record tagged `TableAction.Orphaned`. Disable sets `Enabled` to false, calls `UpdateRecord` on each record and returns them as `Disabled`. Delete calls `DeleteBySignalID`, purges the lookup caches and returns them as `Deleted`.

The problem is only the name. In two of the three branches nothing is deleted, yet the code reads "toDelete" all the way through. Code like `toDelete.Select(... TableAction.Orphaned)` in the Leave branch contradicts itself. The messages already say "unreferenced", and so does the early-exit text. A name that states the property the filter selects for fits every branch and matches the wording already used in the output.

I considered other options. I could have used a different name in each branch, or copied the list before the switch, but that adds allocations or aliases for no gain. A mode-neutral name like "candidates" is vaguer than the term the method already uses. The smallest change that fixes the mismatch is to rename the one local and update every use of it: the declaration, the `Add` in the filter loop, the `Count` check, the three `Console.WriteLine` interpolations, the three `Select` projections, the `foreach` loops in Disable and Delete, and the argument to `DeleteBySignalID`. I must not miss any, or the build will break. The compiler will catch a missed use, so the risk is low.

Nothing else should move. The filter condition, the order of operations in Delete (database first, then caches), the message texts and the `ArgumentOutOfRangeException` in the default branch all stay as they are. The variable is local, so no callers or other files are affected. I don't plan any behavioural fixes in the same change, so that the rename stays easy to review.

For tests, the existing coverage should pass unchanged. If coverage is missing, it is worth adding cases that lock down the contract. Leave should return each unreferenced record as `Orphaned` and make no database calls. Disable should return them as `Disabled` with `Enabled` false. Delete should return them as `Deleted` and remove them from `byDeviceAndPointTag`. An input where every record is excluded by the filter should give an empty result in every mode.